Two problems need fixing. First, in the parameter files, a value that contains a colon is cut off. A Windows path like "Pad: C:\kas" comes back wrong. A key with nothing after the colon, like "Leeg:", does not yield an empty string. Such values should be read exactly as written.

Second, in Storage, reading a range that crosses New Year gives wrong values. This happens when the previous year has a different length, as 2007 has against leap year 2008. The read also corrupts the current year in memory. Repeated reads and a later save then go wrong. A get must return the right values every time and leave the year's own data untouched.

Parameter lookup splits each line on ':' with StringSplitOptions.RemoveEmptyEntries. For "Pad: C:\kas" that gives three pieces, so the value is probably just " C". For "Leeg:" the empty tail is dropped entirely, so there is no value piece at all. I want only the first colon to count as the separator and everything after it kept as is. Splitting with a limit of 2 does that, and the empty tail survives as "". The existing key comparison on spl[0].Trim() keeps working unchanged. I should still check how the value piece is trimmed, so that " C:\kas" yields "C:\kas".

In Storage.get, when ind_start is negative, the previous year is inserted into the front of `data` itself. Both indices are then shifted by `count`, which is this year's row count. That has two faults. The insertion mutates the instance, so a second get, an add, or a save sees extra rows at the front. The shift also assumes the previous year has as many rows as this one. With hourly intervals, 2007 has 24 fewer rows than 2008, so the slice lands in the wrong place. The following-year branch has the same mutation issue.

My fix is to work on a clone whenever either neighbouring year is needed, and to shift by the loaded matrix's own RowCount. I clone only in that case, so the common within-year read stays cheap. I considered undoing the insertion after the fact, but that is fragile. Related to this, load resizes what it read to `count`, which is the current year's length. It should be `c`, probably the loaded year's own row count; otherwise the shift by RowCount would still be off.

The tests should cover a colon inside a value and an empty value. For storage, the test uses 2007 and 2008 with hourly data and three points on each side of New Year. It calls get twice and expects -3 through 2 both times. Then it adds an hour, saves, and reloads 2008, expecting exactly 0 through 3. That shows no rows from 2007 leaked into 2008.